The scene builders have no way to set up a crewed door gun on a hovering gunship. That leaves the gunner's turret path untested: the gunner looks through a panning camera mount, the gun follows what the gunner sees, and the gun's AI gunner stands down while the gunner has control. The autopilot has to hold the hover the whole time.

We need a scene that places such a gunship at a given position and hands back its turret controller, so a test can put a target in front of it and check the result. The test checks that the turret is active, that the AI gunner is disabled, and that the gun points at the hit point.

The scene builders already make other rigs from the helicopter prefabs. These include a standalone AI gunner site, which is activated just before its gunner is returned, right before where the new builder goes. None of them sets up a GunTurretController on an airframe. The turret is the piece that ties together a camera mount, a gun transform, an AI gunner to silence, the heli autopilot and the weapons manager. Without a scene for it, the door-gun behaviour can't be exercised at all.

I'll build the rig on the heli_gunship prefab before instantiating. I clear its tag, make its rigidbody kinematic, and add a SimHeliAutoPilot wired to the prefab's SimAircraft and SimAircraftControl with activate set. The kinematic body should keep the hover exact, so the test can compare exact vectors.

The gunner mount sits on the right side. A child named cameraAim, tagged MainCamera and carrying a Camera, is probably how the turret finds what the gunner sees. The gun itself sits slightly below the mount. Its AIGunner has isFirable off and is handed to the turret as AIGunnerToDisable.

The turret also wants a WeaponsManager. I give it one weapon, a MultipleGunShootManager over the door gun. Gunsights and AIGunnersToDisable are empty arrays rather than nulls, which should avoid null walks. The pan components go on the mount. CameraMountAccelPan gets the autopilot. CameraMountZoomPan is added but disabled, so only the accel pan drives the view.

The hit layer combines layer 8 with the ground layer. Whether layer 8 is right for targets like the scene's Truck still needs a look against how Target places its objects.

After instantiating, I broadcast SetAIAircraft so the airframe takes on an AI's setup, as an AI's aircraft setting would before it starts. I then return the turret found in the children. I'm deliberately not calling SetAIAircraft on the prefab, because the broadcast belongs on the live instance.

The test places the gunship at height 20 and a truck 200 ahead. After half a second it should show that the turret is active and the AI gunner is disabled. It should also show the hit point on the truck's near face straight ahead of the gun's lateral offset, and the gun's forward equal to the normalized direction to that point, with no errors logged.